The upload cache keeps an in-memory list of pending requests that several threads touch at once. Requests are added and removed from one side while other code copies or walks the list from the other. This can throw "collection was modified" errors or leave the list in a bad state. List access needs to be consistent under concurrent use, and callers should always get a stable snapshot to iterate. Separately, removing a specific scene photo currently removes whichever photo is first in the scene, not the one asked for. It should remove the requested photo.

Right now `PrivateRequests` is a plain list that nothing guards. `GetRequests` builds a snapshot with a collection spread but takes no lock. The `Add*` methods (`AddSubmitMonitoring`, `AddUploadScene`, `AddMetaData`, `AddSendMergedResult`) append to it after their `_documentFileLock` block has ended. The `Remove*` methods take it out of the list before they enter `_documentFileLock`. Several readers make their own copies straight from the live list. The answer-id lookup uses `new List<UploadItem>(PrivateRequests)`, the cleanup loop uses `new List<object>(PrivateRequests)`, and the removal by monitoring answer id runs `Where(...).ToList()` over `PrivateRequests`. Each of these copies enumerates the list. If an add or remove on another thread lands during that enumeration, the copy can throw or see a torn state. So the comments about "taking a copy" only hold if the copy itself is protected.

I want one lock object, `_requestsLock`, used only for the request list. Every mutation and the single snapshot path will go through it. Then I will route all readers through `GetRequests` rather than have each one copy `PrivateRequests` itself. That way, only `GetRequests` and the individual `Add`/`Remove` calls hold the lock.

I am deliberately not reusing `_documentFileLock`. That lock covers the XML document and the file save, which is slow I/O. Holding it for every list read would make plain snapshots wait on disk writes. Keeping the list lock separate, and never holding it while the document lock is taken, also avoids lock-ordering trouble. In the remove methods, the list removal stays a short locked statement before the document block, not nested inside it. For the same reason I will not hold the list lock across the loops that call `RemoveUploadScenes` or `RemoveSubmitMonitoring`. Those loops take a snapshot, release the lock, and then call the remove methods, which lock on their own.

Edge cases follow from working on snapshots. A snapshot can contain an item that another thread removes before the loop reaches it. `List.Remove` on a missing item just returns false, so the list side is harmless. The document side uses `First(...)`, though, and would throw if the element is already gone. That still needs a look, but it is outside the list's concern. The lock also protects only the list, not the items in it. For example, `UploadScene.UploadScenePhotos` is still mutated without this lock. The `Where` filters cast only after checking `Type`, and that ordering is unchanged.

While in here, `RemoveUploadScenePhoto` has a real bug. It removes `uploadScene.UploadScenePhotos.First()` from the in-memory list while it removes the XML image matching `uploadScenePhoto`'s `PhotoId`. When the given photo is not first, memory and file drift apart: the wrong photo disappears from memory and the right one from disk. It should remove `uploadScenePhoto` itself.

Tests should do several things. One should hammer `AddUploadScene`, `AddMetaData` and the remove methods from several threads while others call `GetRequests` and the lookup and cleanup paths, and assert that no enumeration exception occurs. It should also check that the final count matches the adds minus the removes. Another should remove a non-first photo from a scene with several photos and check that exactly that photo is gone from both `UploadScenePhotos` and the document. A third should confirm that removal by monitoring answer id removes every matching scene and submit-monitoring entry and leaves others in place.